The order edit actions are full of casts that add nothing, such as casting `Order` to `IEntity` before checking an existing stub, or boxing a count to `object` in `ToString`. They make the code noisy and hard to read. Clean them up without changing any behaviour or log output.

In this action, when the order is not a new stub, the `else` branch casts `Order` to `IxteMex.Api.Data.Common.IEntity` before passing it to `EditSessionWriter.CheckExistingEntityStub<IBaseOrderEntity>`. The same pattern appears in the sibling order and delivery actions. The cast is probably redundant because `Order`'s declared type already converts to what that method takes. I'll pass `Order` directly, and I need to confirm the overload it resolves to stays the same. `ToString` boxes `Tables.Count` to `object` so the conditional against `"null"` type-checks. I'm dropping that cast as well. I'll leave the `(Order as IEntity)?.Id` part alone, because there the `as` does real work for new stubs.

This is a cleanup only. Each edited file still has to compile, and I have to check that the conditional without the box still produces the same text. A null `Tables` should still print "null", and otherwise the count. A test on `ToString` with null and non-null `Tables` should pin that down. So should one that runs the existing-stub check path, to show the validation still throws or passes as before.